The serial-port helper code is cluttered with small redundancies: a cast that does nothing, a temporary string used once, and a local variable that is assigned but never read. They produce compiler warnings and make the code harder to read. Clean them up without changing any behaviour.

In the hex-string-to-bytes helper, each pair of characters goes through Convert.ToByte and is then cast to byte again. That return value is already a byte, so the cast is noise. ByteArrayToString declares returnMessage only to hold a formatted "{0:X2}" string for one line before appending it to the StringBuilder. The string can be appended directly and the declaration dropped. In hex mode the data-received handler stores ReadExisting() in dataBytes and never uses it. The surrounding comment says the read is there only to drain the input buffer, so I keep the call and discard its result. Removing the call would change behaviour, because the buffer would stop being cleared.

The companion file gets the same treatment: redundant initialisations and an unused handler instance go, and a one-off handler is replaced by the existing msg. Behaviour should be unchanged. A quick check is that hex conversion still round-trips, the length cutoff in ByteArrayToString still stops output at the same point, and hex mode still empties the port buffer.